In the inspection viewer, clicking "next" to move to a following inspection leaves the grids on the page showing the previous inspection's rows, such as its code violations. The grids should show the rows of the inspection now being viewed, or users will read stale data.

The viewer opened on inspection 10 binds a grid like gInspCodeViols to Inspection.InspectionCodeViolations, and it fills with that inspection's two violations. When InfoNextButtonClicked moves to inspection 11, the applet's current inspection changes, but the grids probably keep the state they built on the first load. Nothing tells them their bound collection now belongs to a different inspection. So the next-navigation path has to make the grids under the page rebind, or drop their cached rows, after the current record switches. The page's grids are the generic place for this. Patching one named grid would miss others on the tab.

Likely edge cases are a next inspection with no violations, which should leave an empty grid and not the old rows, and grids added after the first load. The test should open inspection 10 and add a grid keyed on CODEVIOLKEY. It should confirm the grid has two rows, then invoke InfoNextButtonClicked with 11 and false and check that the grid's keys are exactly 4.